There is currently no test showing that a SAP connection survives conversion to its DTO and back. Connections carry load-balancing settings, a logon group, RFC function details, a credential list and a selected credential with username/password details. If the mapper silently drops any of these, users lose saved connection settings. A regression test should cover the full round trip.

The connection test class already checks the mutable connection model directly, for example that FilterCredentialsForUser with an unrelated user id empties Credentials and clears SelectedCredential. It does not check the DTO mapping at all. ConnectionModelDtoMapper probably exposes ToDto and ToModel for connection snapshots, and that is where fields usually get lost when someone adds a property. So I want one test that goes from snapshot to DTO to model. I will build it with the existing Credentials and Connection helpers and set IsLoadBalancing and LogonGroup to non-default values. That way a mapper that ignores those fields fails, which it would not if they kept their defaults. I compare against a snapshot from ToImmutable rather than the mutable object, because that is what the mapper takes.

The assertions should cover the identity (ObjectId), the connection type the helper sets (presumably ClassicRfc), the load-balancing flag and logon group, and the RFC function name and type. Nested credentials matter most. There should be exactly one credential with the original ObjectId. The selected credential should still carry client "800", which I assume is the helper's default and need to confirm. Its details should still be a username/password snapshot with the password intact, since the nested polymorphic details are the likeliest place for the mapper to fall back to a wrong type or drop the secret. The test only needs one new using for the mapper namespace.